The phone book has three problems. When a contact is deleted, listeners are told its numbers were removed even if the delete fails, so other views can drop numbers that still exist. When the phone book turns out to be empty, the "phone book empty" message and panel-hidden callback fire, but the method keeps running afterwards. Caller lookup can also pick the wrong contact: if one entry matches the number exactly and a shorter entry only matches its ending, the shorter one wins. An exact match should always win, so incoming calls show the right name and number type.

The delete handler calls MDBController.DeleteBookData with the node's Tag and stores the outcome in reslut. It then loops over the node's child phone nodes and calls m_OnUpdatePhoneBookEntry with the "[*~!@#$$%%^&*()*]" marker for each number. It does this before it checks reslut. So if the database delete fails, listeners are still told the numbers are gone, while the contact is still stored and the tree probably still shows it. I will wrap the notification loop in the reslut check. The existing `if (reslut)` block after it stays as it is, so the order of "notify, then update the tree" does not change. I considered merging the two blocks, but keeping them apart changes less.

In the empty-phone-book branch, the code shows the MsgPhoneBookEmpty message panel and invokes m_OnPanelHided if it is set, then leaves the if. The else branch is skipped, but whatever comes after the if/else in that method still runs, which is probably wrong once the panel has already been reported hidden. An explicit return ends the method right there. I still need to read the code below that block to confirm nothing there should run in the empty case.

The lookup problem is in four places that share one pattern. Each walks the contact nodes and their phone nodes. A phone node is accepted if it passes a match condition, and for longer numbers the condition seems to allow a suffix relation, guarded by phoneNode.Text.Length >= 7 and phoneNumber.Length >= 3. Among the accepted nodes, the one with the smallest Text.Length wins, tracked in currMatchMaxNumberLength. The trouble is that an exact entry is usually longer than a suffix-only entry, so the suffix entry beats it. This affects the plain name lookup, the lookup that also returns realNumber, and the two lookups that return WorkToOfficeString(phoneNode.Name) as the number-type label.

The smallest fix is to change the ranking, not the matching. I will give an exact match (case-insensitive, as elsewhere) a rank of 0 and every other accepted match its length. Then the `<` comparison and the stored minimum stay as they are. Any exact match beats any suffix match, and among suffix matches the shortest still wins. Another option is to stop at the first exact hit, but that changes the loop shape in four places and diverges from how ties are handled now. With the rank approach, strict `<` means the first exact match found keeps its place, just as the first of two equal-length suffix matches does today.

One edge case is how currMatchMaxNumberLength starts. A rank of 0 only wins if the initial value is greater than 0, so I need to check each of the four methods to confirm it starts high, probably at int.MaxValue or similar. The ranking depends only on phoneNode.Text and phoneNumber, so realNumber and the office-string mapping are not affected.

Tests should cover these cases. One contact stores "0123456789" and another stores a shorter number that passes the suffix rule against it. Looking up "0123456789" must return the first contact's name, its realNumber and its type label in all four paths. If two contacts hold the same exact number, the first in tree order must win. If no exact match exists, the shortest suffix match must still win. Deleting a contact while DeleteBookData is made to fail must produce no m_OnUpdatePhoneBookEntry calls.